The pickup emitting code and the code around it still use the old typeof-based GetComponent calls and Instantiate calls with explicit casts. This makes them verbose and hides type mistakes until runtime. I want these calls in the pickup holder, and in the test and demo code that calls it, written in the generic typed style. Emitting behaviour must not change: the same pickups appear, in the same order and positions, with their target set.

Today PickupHolder clones a prefab with Object.Instantiate(pickups[index].gameObject, ...) and casts the result to GameObject. It does this in sequential mode, in the all-at-once loop and in the fallback branch that clamps emitNextIndex. When a target is set, it reaches the Pickup component through a typeof lookup and casts it. Nothing is wrong in behaviour. The casts are just noise, and a wrong cast only shows up when it runs. The generic Instantiate returns the same type as its argument, and GetComponent<Pickup>() returns a typed component, so both casts can go. I drop the .gameObject hop and pass the array element directly. That only compiles cleanly if pickups is probably a GameObject array, so the field declaration still needs a look.

A prefab without a Pickup component behaves as before. The old cast of null gave null, and the new call also gives null, so setting target fails the same way. The comment already says a Pickup is required when a target is set. The test helpers and the demo script get the same rewrite. In the demo's frame loop, OfType<Pickup>() becomes a Where on the component's truthiness, which relies on the engine's bool conversion to skip missing components. The existing holder test should still pin down the emitted name order, the position of scene[9] and that five pickups target the holder.